The page model files under POC_Area carry stale using directives for namespaces they no longer use, such as POC cockpit pages, DevicePermission, BlueToothConnection, TinyIoC and SF.Core.IoLink.Iodd. The clutter hides real dependencies and causes compiler warnings. The goal is to trim each file to only the imports it needs, with behaviour unchanged.

This generic process value page model imports namespaces it probably no longer references. Among them are DrateMex.POC_Area.Pages.ProcessValueCockpitPages, DrateMex.Services.DevicePermission, SF.Core.IoLink.Iodd, the two POC event cockpit page model namespaces, DrateMex.Services.BlueToothConnection and TinyIoC. Stale imports like these tie this file to assemblies and folders that may be removed or renamed later, and they make it hard to see what the page model really depends on. I remove only the directives the IDE or compiler marks as unused. I do not rename, move or refactor anything, so the remaining imports, such as FreshMvvm, the IoLinkEventLedger models, GenericParameters and the process value parser, stay exactly as they are.

The same cleanup runs across the sibling page models. Some of those files need small follow-ups so they still build or behave correctly. One static import of CommandTypes becomes a plain namespace import. In another file, ProcessParameterModels is initialised to an empty list so it is never null. The event cockpit page model also needs its MessagingCenter subscriptions to the active and past event lists. The check here is a clean build with no missing-type errors, plus a smoke test that process value and event pages still load.